Writing an empty string to a node in the XML data store currently wipes out everything under that node, including child values written earlier. For example, after writing "A" and "A.B", clearing "A" also loses "A.B". Clearing a node's value should only clear its text and leave its children intact. Recreating the root should also start from a clean state.

In the write path, when the value is empty and the node has a text child, the code sets IsEmpty to true on the parent XmlElement. The existing comment even admits the catch: setting IsEmpty removes all child nodes, not only the text. So any child elements stored under the node disappear. I'll remove just the XmlText node with RemoveChild. After that, I set IsEmpty only if the element has no children left, so a truly empty element still serializes as a self-closing tag. The test should write "A" with "text" and "A.B" with "kept", then clear "A". It should check that "A" reads back as "" and "A.B" still reads "kept".

CreateRootNode has a similar problem. It calls RemoveAll on the existing document element, which keeps that element with its old name. It also leaves _childrenDataStoreNodes holding cached wrappers for nodes that no longer exist. I'll remove the document element from the document entirely and clear that cache, so the new root starts fresh. The rest of that method probably appends the new root, but that still needs a look.